When an avatar's price changes on the server while the avatar selection is open, the rows keep showing the old cost. After a data update, a row should show the new price, such as "450\nCOINS", so players see what they would actually pay.

Today a row's setup returns early when this.ID already equals this.avatar.AvatarId. So a row that is already showing an avatar is never set up again when that avatar's data changes. SomethingChanged calls UpdateToNew with the same position, and that probably hits the same early return, which leaves the cost text stale. My fix is two parts. The row subscribes to the avatar's Updated event on the already-showing path. SomethingChanged then clears ID to 0 before calling UpdateToNew, so the early return is skipped and the cost is rebuilt. I prefer this to removing the early return, which would redo work on every scroll. One thing still needs a look: a recycled row may subscribe repeatedly, and no unsubscribe is added, so it might get duplicate callbacks.

The test should pin down the whole path. With the selection open, I change store item 301's CoinCost to 450 and bump the first prize's Version. Then I call DataManager.Instance.CheckForUpdate and wait until the row with ID 10 shows "450\nCOINS". After that, the existing purchase of avatar 11 should still work.